The grid `AddChild` helper takes column, row, then column span and row span. That makes calls hard to read: `AddChild(Slider, 0, 0, 3)` does not show which number is a span. Spans should follow the index they belong to: column, column span, row, row span. Plain column-and-row calls must keep working as they do today. The trading controls' `AddChildFLight` must keep its current argument order and results.

Today `AddChild(grid, element, column, row, column_span = 1, row_span = 1)` puts both spans at the end. I want the spans next to their index, so one signature becomes (column, column_span, row = 0, row_span = 1). That alone would break every two-int call, though: `AddChild(TimeTbk, 0, 1)` would mean a column span of 1 instead of row 1. So I keep an explicit (column, row) overload that forwards with a column span of 1. C# prefers it over the version that needs defaults, so the single-column helper's `AddChild(element, column, 0)` still resolves there.

The risk is that every argument is an int. Any existing call with three or more position arguments compiles but silently changes meaning, so I need to check each call site. The slider grid call becomes `AddChild(Slider, 0, 3, 0)`. `AddChildFLight` keeps its (column, row, spans) order and reorders its arguments when it forwards. The rest of the body probably still applies the spans. Tests should check that a two-int call gives column, row and span 1, that the three-int form gives the right column span, and that `AddChildFLight` places elements exactly as before.